The soil-layer scripting validation no longer builds against the current DeepSoilFile model, whose analysis-mode and soil-model enum members have been renamed. It needs to compile again and keep rejecting the same invalid soil-model and analysis-mode pairings, so scripting clients still get the same InvalidArgument errors.

Today the soil-model check in SoilLayerDataScriptingRules still compares settings.analysisMode against eAnalysisMode.Equivalent_Linear and matches soilModel against eSoilModel.Discrete_points. The DeepSoilFile enums are being renamed to EquivalentLinear and Points, with Nonlinear staying the same, so those references break. The fix is to point the checks at the new member names and leave the rules unchanged. Equivalent linear rejects Linear, and nonlinear rejects Linear or Points. Both throw RpcException with StatusCode.InvalidArgument and the existing messages. I also want an alias for DeepSoilFile.SoilLayer in this file. The bare SoilLayer name is probably ambiguous here, because this file also imports DeepSoilProject.ViewModels. The alias lets the data-layer type be named without qualifying every use.

One detail needs care. In `analysisMode == Nonlinear && soilModel is Linear or Points`, the `or` belongs to the pattern, so the precedence stays as intended. Sibling rule files need the same renames, and any remaining old member names elsewhere still need a look. Tests should cover these cases: EquivalentLinear with Linear throws, Nonlinear with Linear throws, Nonlinear with Points throws, and Nonlinear with a model such as MKZ or GQ_H passes.